The entry panel keeps stale state when it is reopened or used a second time. Characters highlighted in an earlier opening stay marked alongside the current pick. Choosing a character may not show its name, because the description text can stay hidden. Pressing the switch button on a talent that is already equipped can still run whatever action was bound for a talent viewed earlier. Drop-item buttons open the item panel more than once per click. The panel should reflect only the current choice, and each button should do exactly one thing.

When the character list is built, each entry's highlight child is switched on if its name matches choosedChar, but nothing in that loop switches it off. Only a click on an item clears highlights, so after reopening, a previously chosen character can still look selected. The click handler writes the character name into charDiscribeText, but it never activates that object. If it was hidden earlier, probably elsewhere in the panel, the name is set but not visible. I will add an explicit else that deactivates the highlight, and activate charDiscribeText before setting its text.

The talent flow has a listener problem. When the talent is already equipped (flag1), the switch button is shown with "已装备", but its onClick is left as it was. Any listener from a previously inspected talent stays live, so pressing the button could equip that other talent. I considered setting the button non-interactable instead. But that may change its look, and the button is meant only to show status here. Clearing its listeners in that branch matches what the sibling panels are getting. The drop-item buttons have a similar problem: AddListener runs every time the drop list refreshes, so handlers stack up. I will call RemoveAllListeners first, as the other branches presumably do before rebinding.

Edge cases are entries whose highlight was set in an earlier opening, and a talent picked right after an unequipped one. A test should click an unequipped talent, then an equipped one, then press switch, and assert that no slot changes. The sibling Tianti test checks exactly this. A test here should also check that reopening leaves a single highlight and that one drop-item click opens the panel once.